The quick-tapping test helper presses the right arrow five times and then the left arrow five times, but the race we want to cover is rapid alternating right/left taps. Because of this, a test spells out its own alternating loop instead of using the helper. The helper should alternate its taps so every caller exercises that race and still lands back on the starting page.

Today `TapArrowsQuickly` loops ten times without settling. It taps "rightarrow.png" while `i < 5` and "leftarrow.png" after that. The page walks five steps forward and then five back. That is a different scenario from the one the expense test builds by hand: right, left, right, left, then `Settle()`, then a check that the total is still "12.50". That scenario is back-and-forth taps whose service replies can come back out of order. Keeping the block-wise order would leave two versions of "tap quickly" that test different things. The far-forward walk may also reach pages whose behaviour I have not checked.

I'll switch the condition to `i % 2 == 0`, so even indices tap right and odd indices tap left. Ten taps is an even count, so the sequence ends on a left tap and the page's net position is unchanged, as the summary promises. I'll reword the doc comment to match. The expense test can then call `TapArrowsQuickly("lblTotalExpense")` and should still pin "12.50" and a single row in "listviewExpenes". Other callers of the helper probably expect only the net return, but that still needs a look.